Several prefabs the game asks for by path still can't be built, or come out with parts missing. Picking up a treasure in a room has neither the treasure object nor its burst effect. The special offer popup lacks its info text and offer image. The shop has only four bare item buttons: no hearts, sapphires and style-pack tabs, no description, no pack list and no avatar or dorm pack views with buy, no-thanks and owned buttons. The options popup built elsewhere needs the same old-GUI popup scaffolding the shop uses. These screens should open and work without null fields.

This class registers a builder per prefab path with `set`. The cutscene prefabs include `pfbSpellStartFX`: a `ParticleFader` with empty particle and material arrays and a `txtRising` child carrying `TextRisingFX`. Nothing registers a treasure burst or a room treasure. In `pfbTreasureAlfea` the "Chest" is an empty object holding the "Treasure" collider. `PopupSpecialOffer` gets only its camera and two buttons. `PopupShop` gets its camera, `pfbIAPManager`, four `btnShopItem` buttons calling `OnItemSelectedEvent` with an index, and a close button that calls `Hide`.

The scripts behind these popups and pickups probably read more fields than the builders set, so they likely fail on null references. A treasure pickup in a room also needs a prefab path that nothing answers today. I'll fill each object in to match what its script uses.

The treasure pickup burst has the same shape as the liked-room burst. Rather than paste the lambda twice, I'll loop over both names and register one builder per name. I'll copy the loop variable into a local before the lambda captures it, so each builder clearly gets its own name whatever the compiler does with foreach capture. The second name, `pfbGameTreasurePickkUpFX`, has an unclear double k, but it has to match the path the game requests, so I'll keep it as is. The room treasure gets a root with a "Chest" child that has a `MeshRenderer`, a `BoxCollider` and `TreasurePickupRoom`. The pickup probably shrinks or hides something it can render, so the chest needs a renderer. For the same reason I'll give the Alfea chest a `MeshRenderer` too, keeping its "Treasure" collider child.

The special offer gets `infoText` as a `SpriteText` and `sprOfferImage` as a `SimpleSprite` on a renderer. The shop is the bulk of the work. It gets three `EMS_UIRadioBtn` tabs in group 20 that call `CategorySelected` with parameters 0 to 2. The four item buttons, renamed purse, handbag, messenger bag and suitcase, each carry a `PopupShopItem` and keep their `OnItemSelectedEvent` index. It also gets a description text, a `UIScrollList` for packs and an inactive `fadePanel`. Two containers, avatar and dorm, each hold a description, a cost and a sprite. In each, buy calls `OnPurchaseStylePack` (1 for avatar, 0 for dorm), no-thanks calls `Hide`, and the owned button has no target. The avatar container also has six slots, each holding an `sprIcon`. The shop's close button moves to `OnTapOutsidePanelEvent`, probably so the shop's own close path runs instead of a bare `Hide`; that needs a look. The shop points at a new pack-row prefab on the "Shop" layer: a `PopupStylePackGroup` with two `btnPack0N` buttons. Each button's target is its own `PopupStylePack`, which gets `OnStylePackPressed`.

The options popup is built in the `Scenes` partial class and reuses `EzPopup`, which is private here. I'll make it `internal` rather than duplicate the layer and camera setup. I should check that the "Shop" and "Options" layer names exist in the project settings, because `NameToLayer` returns -1 otherwise.

A test should load every touched path and assert the following. Both burst names build a fader with a rising text. The room treasure and the Alfea treasure each have a chest with a renderer and the right pickup script. Every new shop and special offer field is non-null. The tabs carry parameters 0, 1 and 2 in group 20. The buy buttons pass 1 and 0. The pack group sits on the Shop layer with two buttons whose targets are `PopupStylePack`.